When a call to EjecutarSQL or AS_ApplyUpdates times out on the client side, the client reconnects, logs in again and sends the same statement or delta a second time. The server may still be running the first request, so inserts or updates can be applied twice with no warning. After a timeout, the client should still restore its session. It should not resend the work. It should report the failure to the caller as a COMException. A test should confirm that a timed-out write is not repeated.

Right now both methods catch TimeoutException separately from other failures. In each case they call InicializaServer, which replaces the channel through Set_Appserver, and then they repeat the call on the new channel. The doc comment on EjecutarSQL already admits the statement may run twice. For CommunicationException, retrying is probably reasonable, because the request most likely never reached the server. A timeout is different. The server can still be running the request, and WCF gives no way to know whether it will complete. So in the timeout branch I keep the reconnect and login, drop the repeat, and throw a COMException built from the exception type name and the message. That matches how callers already see other errors. I also abort the old channel in Set_Appserver, so a faulted or still-pending channel doesn't linger when it is replaced. I update the comments on the com field and on both methods to match.

For the test, I need a server call that really takes longer than the client will wait. I fill a table N with 700 rows using a recursive CTE. Then I put an AFTER INSERT trigger on T that counts a three-way cross join of N, which is slow. The test reaches the private field com by reflection and sets the channel's OperationTimeout to one second. Each call then throws a COMException. The timeout is set again before AS_ApplyUpdates because the reconnect builds a new channel. The follow-up query on the same KSoLisdo must then succeed and return "700", which shows the session was re-established.

Finally, the server keeps running the abandoned calls. Under Mono, dropped sessions like these were seen to leave a later connection unanswered. To keep the other tests unaffected, this test stops and restarts the shared servidor at the end.